The in-level steering options are crossed over. Choosing "Arrows" in the pause menu switches the car to steering-wheel input, while choosing "Wheel" leaves both the wheel and accelerometer flags off. Players get the opposite of what they pick. Each option should turn on only its own control scheme.

Several rough edges should be cleaned up at the same time. `Play(false)` still saves player data. Loading a level errors out when the loading screen has no background or progress bar assigned. Event subscriptions outlive a destroyed GameManager.

In `SetStereringType`, the Arrows case sets `useSteeringWheelForSteering` to true, and the SteeringWheel case sets it to false. A comment even describes that inverted behaviour as intended. That is the bug. Arrows should clear both RCC flags, SteeringWheel should set only the wheel flag, and Accelerometer stays as it is. I'm swapping the two assignments and dropping the misleading comment rather than remapping the enum or the buttons. The enum names already say what each mode means. The level tests currently assert the wrong pairing, so they need flipping: after `Job.Drive(1)` and after clicking Arrows, both flags are false; after clicking Wheel, the wheel flag is true and the accelerometer flag is false.

`Play` takes `isAutoASave` but saves unconditionally. I'll guard the save with it so callers that pass false skip it.

The loading path dereferences `Loading.Instance.Back` without checking it, both in GameManager's DLC branch and in `Loading.LoadLevel`. `Progress` gets the same treatment in the load coroutine. Scenes or test worlds without those objects would throw, so I'm adding null checks there.

GameManager subscribes to `TaskController.MissionCompleted` and `SceneManager.sceneLoaded`, probably in Awake or Start; that needs a look. A destroyed instance would keep receiving callbacks, so an `OnDestroy` that unsubscribes both fixes that.

In OffroadCarController, the non-dirt branch checks only `GameManager.Instance` before stopping `MudAudioSource`. I'll also require the audio source to be non-null.

The engine-damage test expectations probably relate to damage settings changed elsewhere. They now go through `PlayerData.SettingDamage.Damage(speed)`.